The copy-settings dialog and the single-unit write screen each carry their own copy of the "write one unit and wait" routine: the volatile completion flags, the snapshot of DataRD, filling in the values, the wait loop and the rollback. The two copies have already started to drift. I want one shared routine that both screens use, with the same results as today. The unit number (item 2) is written as the target's own address. A failed or aborted write puts back the old values and states. An abort stops a multi-unit copy. The display refreshes after each unit.

Right now the copy dialog builds the _WRITEALL item list and pulls the source values out of the shown dictionary into a small map. Then, for each target, it snapshots DataRD into DataTemporary, records RDFStat, ReadStat and SourceEqName, overwrites the target's keys, forces item 2 to the target number and sets _CopyData. After that it calls its private WriteUnit. That method resets the error flags, starts a ThreadWrite, and hooks OnComplete to record failure, abort and the worker thread. It then pumps messages until the done flag is set and the worker thread has ended. The other screen does almost the same thing inline, with its own _bWriteDone, _bWriteFailed and _writeThread fields. The differences there are the source dictionary, no SourceEqName or abort flag, and the _threadWrite assignment. That is two places to keep in step for logic that is fiddly. The error flags are cleared after OnComplete runs, so the failure has to be captured inside the callback.

I'll move the whole sequence into a static method on ThreadWrite. It takes the task, the target unit, the source dictionary, the source unit number, the status to set while writing, and a callback that hands out the ThreadWrite before it starts. The copy dialog needs the source number to differ from the target. The single-unit screen passes its own number for both. The callback lets the single-unit screen keep assigning _threadWrite so its abort path still works. The copy dialog uses the callback to get the instance, so it can check Abort afterwards and break out of the loop. Keeping a per-form WriteUnit and only sharing the flags would leave the snapshot and rollback duplicated, which is the part that matters most.

Because the helper lives in ThreadWrite, it can wait on the instance's own _thread.IsAlive instead of copying Thread.CurrentThread out of the callback into a volatile field. Failure becomes a captured local, set in OnComplete and read only after the thread has ended. I need to check that WriteStart assigns _thread before it returns, or the loop will throw. The snapshot must stay a fresh copy put into DataTemporary. After the settings screen redraws, DataTemporary and DataRD can be the same dictionary, so a plain reference would "restore" the overwritten values. The rollback restores only the written keys plus RDFStat and ReadStat, as both callers do now.

SourceEqName belongs only to the copy dialog. It will set the name before calling the helper and put the previous name back if the helper returns false. The helper sets SubDispUpdateReq after every unit, whether the write succeeded or not. That lets both callers drop their own refresh in finally. SetBusy and the _threadWrite reset stay in the callers' finally blocks. The copy dialog no longer needs the precomputed value map or szSrcName, because the helper reads the source keys directly. The item list now comes from GetItemList(EListType._WRITEALL, 0), so I should confirm that matches what the parameterless call returned.

Edge cases: an abort always counts as a failure, so checking started.Abort only on the failure branch keeps the old behaviour of stopping on abort. Since onStart runs before WriteStart, started is never null by then. A communication error or a write error without an abort restores that unit and moves on to the next target.

The test helper Key is duplicated across test classes, so I'll move it into the shared Ui class and import it with a static using. Tests should check several things. After a successful copy, each target has the source values, item 2 equals the target number, RDFStat is _CopyData and SourceEqName is the source's name. After a failed write, values, RDFStat, ReadStat and SourceEqName are all back to what they were. An abort part-way through leaves the later targets untouched. The single-unit screen should still restore prevStat on failure.